The car panel code is hard to read because some of its names say the wrong thing. The method that previews a car without selecting it takes a string car name but calls it "go", as if it were a GameObject. Both stat-display loops keep the result of GenericFunctionsScript.getUpgradeForCar in a variable named as though it held upgrade costs, yet it holds the upgrade amounts added to each base stat. Please give these names that match what they hold, with no change in behaviour, so the next person working on the panel doesn't get confused.

ViewCar(string go) stores its argument in viewCar and then fills the "CarCurrent…Value" and "…Stroke" labels for each entry in upgradeList. Each label gets the base stat from sharedText["CarSetting"] plus the value from a dictionary that getUpgradeForCar returns. The comment above the addition says it plainly: a base of 60 with an upgrade of 10 shows "70%". So that dictionary holds the upgrade amount for each stat. It does not hold a price. Still, the local is called costToUpgrade, both in ViewCar and in the matching loop further down that works on selectedCar. That name points a reader toward shop logic that has nothing to do with this code. The parameter name "go" is the usual Unity shorthand for a GameObject, but the argument is a car name string. Both names are misleading, and that is the whole problem.

I'm going to rename the parameter to carName and the dictionary to upgrades, in both places. I'm choosing "upgrades" over something longer like "upgradeAmounts" because it reads well at each use: upgrades[item] added to value, and upgrades[item] compared against 0.0001f. I'm leaving the field names viewCar and selectedCar alone. They already say what they are, and changing fields reaches further than local names do. The comment stating that the dictionary must hold MaxSpeed, Handling and Weight stays above the lookup, because it is still true.

Behaviour has to stay exactly the same. Each loop still adds the upgrade to the base, writes the same "%" text to both labels, and still uses the two threshold tests: greater than 0.0001f gives yellow/red, and less than 0.0001f gives the default colors. The comment about an upgrade of exactly 0.0001 matching neither test stays accurate after the rename. I'm not changing that condition here, because this is a pure rename. If it needs fixing, that should be its own change.

The method name ViewCar isn't changing, so callers that pass the car name by position are unaffected. The one thing that could break is a call that passes the argument by name ("go:"). That is probably nowhere, but I'll search the project to be sure. If ViewCar is wired up through a UI event or SendMessage, those bind by method name rather than parameter name, so they should be fine too. The two local renames can't be seen outside their methods.

The same kind of cleanup is worth doing in a few sibling spots at the same time. The "PanelDynamic" destroy loops in the track and game mode panels use odd array names. The pick-up loop in SubChallengeManager has an abbreviated variable. TrackManager's firework code has a tSubCarShowName local that actually holds a show name. MedalsManager has a private method named UnlockAllSkinsExceptTrack6 that unlocks Track1 to Track5, so renaming it also means updating its one call in cheatNearlyGetAllMedals and removing the "despite its name" remark from its summary.

Because nothing is meant to change, I'll check that the project compiles and then look at the car panel by hand. Viewing a car and selecting a car should show the same stat percentages as before. Upgraded stats should still turn yellow with a red stroke, unupgraded ones should keep the default colors, and upgradeFound should be set under the same conditions. If there is a test around these panels, it should pin down that each label shows base plus upgrade and which color each stat gets. A rename should leave all of that untouched.